The coloured hot point on a node's left edge should sit exactly centred on the grid-snapped point. Today its coordinates are truncated to whole numbers first, so the circle can drift off the snap position, which matters when zoomed or when coordinates go negative.

In the node drawing code I get oHotPt from m_oGpcContext.FixToGrid at the left edge, halfway down rcNode. I then fill and outline a 6x6 ellipse at X-3, Y-3 so it centres on that point, red when LeftLink is null and green otherwise. Both calls cast X and Y to int before subtracting 3. If the coordinates carry fractions, which is probably the case with how grid snapping is now done elsewhere, the cast throws away the fraction. Truncation also goes toward zero rather than down, so negative positions are off in the other direction from positive ones.

I want to pass oHotPt.X-3 and oHotPt.Y-3 straight to FillEllipse and DrawEllipse and let the matching overload take the real values. If X and Y are already int, this only removes redundant casts and changes nothing. I still need to check whether other callers of FixToGrid use the same cast. A test should confirm that fill and outline get identical bounds centred on the snapped point, including fractional and negative coordinates.